The agent and agent-type edit pages turn the status checkbox into a Situacao value in a roundabout way. They build a nullable local and then cast it back. The mapping should read directly from the checkbox, keep the same 1/0 meaning, and be easier to follow.

In PreencherObjeto on the agent page, I declare a decimal? named status from chStatus.Checked ? 1 : 0 and then assign (decimal)status to Situacao. The nullable never holds null, because the conditional always yields 1 or 0. So the local and the cast add noise and hint at a null case that cannot happen. The agent-type page does the same with an int? that is then cast to short. I want to put the conditional straight into the object initializer. For Agentes, the int result converts implicitly to decimal, so no cast is needed. For AgenteTipos, Situacao is a short, so the explicit (short) cast around the conditional has to stay.

Behaviour must not change: checked still maps to 1 and unchecked to 0. Other pages probably build Situacao with the same pattern and are worth a look. A test should pin down that Situacao is 1 when chStatus is checked and 0 when it is not, on both pages.